The commodity reader form shares its GUI database connection, dbConnGUI, between several code paths that can overlap. Symbol deletion runs on a background thread while the user can still switch topics. The database status refresh keeps running after the handler that started it has moved on. These can collide on the connection and fail unpredictably. A failed delete can also show its error box from the wrong thread. Toggling a topic's enabled state can commit after a rollback and logs success even when the change failed. All of this should behave reliably and report honestly.

Today ToggleDBStatus is declared async void. Every caller fires it and carries on. One caller is the handler that disconnects dbConnGUI and then lets ToggleDBStatus reconnect it to load the content groups. That handler is meant to work inside the connection mutex, but once ToggleDBStatus reaches its first await, the rest of it runs after the handler has moved on. By then the mutex may already be released. The next comment in that handler also says the following step relies on agentStatus, which ToggleDBStatus creates. With fire-and-forget, that ordering probably only holds if agentStatus is created before the first await. The other callers, the test-connection button and the retry timer path, go straight on to DBDisconnectGUIAsync. So they can close the connection while ToggleDBStatus is still reading through it.

I'll change ToggleDBStatus to return Task and await it at every call site. Each caller is already async, so this is direct. It also makes exceptions surface in the caller instead of being lost in an async void. One caveat: UiDatabaseConnMutex is used with WaitAsync and Release, so it is probably a SemaphoreSlim and not reentrant. I need to confirm that ToggleDBStatus does not take the mutex itself. If it did, awaiting it inside the held mutex would deadlock.

The second problem is symbol deletion. The confirm-removal path runs DeleteSymbolsAsync through Task.Run on a pool thread, and that uses dbConnGUI with no lock. Meanwhile the topic selection handler calls LoadSymbolList on the same connection. I'll make both paths acquire UiDatabaseConnMutex, with Release in a finally block. For deletion, the UI thread takes the mutex before Task.Run and holds it until the pool work finishes. The pool thread never touches the semaphore, which keeps ownership simple. I could lock inside DeleteSymbolsAsync instead, but locking around the whole operation matches how the other callers hold the mutex for a complete unit of work. As with ToggleDBStatus, I need to check that LoadSymbolList and DeleteSymbolsAsync don't acquire the mutex themselves.

The catch block that handles failures in that background work currently calls MessageBox.Show directly, but it runs on the pool thread. I'll marshal the call with this.Invoke so the box is owned by the UI thread. This doesn't deadlock: the UI thread is awaiting the Task.Run result, not blocking, so it can still process the Invoke. The pool thread, and so the mutex, stays held until the user dismisses the box. That is acceptable because nothing else should touch the connection mid-failure.

The topic enable toggle has a separate bug. Inside the transaction, the rollback branch is followed by an unconditional tran.Commit(). So after a rollback it still tries to commit, which probably throws and lands in the catch. The "The topic … was enabled/disabled." line is also logged regardless of outcome. I'll guard both the commit and the log on success, so a failed update rolls back quietly and the log only records changes that happened.

Tests should cover several cases. Selecting a different topic while a multi-row delete is in progress should wait for the delete, not fail on the shared connection. The test-connection button and the retry path should finish loading content groups before the disconnect, with agentStatus available afterwards. A forced failure in DeleteSymbolsAsync should show its message box on the UI thread without a cross-thread exception. Finally, a failed topic enable update should leave the database unchanged, raise no commit-after-rollback error, and write no success entry to the log.